The zip-building routine names its CRC helper with a misspelling, crcCalulator, which makes the code harder to read and search. The same cleanup pass also fixes other unclear names and redundant temporaries across the project. The wanted outcome is correctly spelled names with compression behaviour left unchanged.

The compression method creates a Crc32 instance named crcCalulator. For each entry it reads the whole file into a buffer, then calls Reset and Update on that instance and copies its Value into entry.Crc before setting entry.Size. The only problem is the misspelled local name. It is scoped to this method, so renaming it to crcCalculator affects just the declaration and the three uses in the per-entry block. Nothing outside the method can depend on it, and the CRC logic stays the same, so Reset still runs before every Update. I am leaving the buffer handling alone, including the unchecked return value of fileStreamIn.Read, because this is a rename only.

This goes together with the other renames in the cleanup, such as FoistRecordDay and RearRecordDay becoming FirstRecordDay and LastRecordDay and the dropped throwaway locals, which should all stay behaviour-neutral. A quick test would zip a known file and check that the stored CRC and size match what they were before the rename.